Opening this report filter for an enterprise instance folder that has no "InstanceScope" link crashes with a null reference. A folder without that link should open normally, just without the span scope option. The same crash happens in the other report filters that share this check.

Today the constructor offers span scope when four things hold: showSpanScope is set, folder is an InstanceInfo, GlobalContext.IsEnterpriseInstance(Folder) is true, and folder.Key equals the LinkedObjectKey of the folder's single "InstanceScope" object link. SingleOrDefault returns null when no link matches. The code then reads LinkedObjectKey on that null and throws. The comment next to it even says so. A folder that simply lacks the link should not stop the filter from loading.

I'll make the member access null-conditional. A missing link then gives null, the equality with folder.Key is false, and ShowSpanScope and SpanScope are left unset. I'm keeping SingleOrDefault as it is, so more than one link still throws; this fix only covers the missing-link crash. The comment needs updating to match. The same expression sits in several other filter view models, and each needs the same edit. Tests should cover three cases: no link leaves span scope off without throwing, a link whose key matches the folder turns it on, and a link to a different key leaves it off.